Across the codebase, calls into the order-panel data tables (CL14D lookups and PayCostForPanelSet) pick the naisei or action table by passing a bare 0 or 1. Elsewhere the same lookups already use the PANEL_TYPE enum, for example with MAX_TURN. Because of the bare numbers, a reader cannot tell which table a call reads, and an edit to the enum would silently leave these calls pointing at the wrong table. Every such call should say which panel type it means, and behaviour should stay exactly as it is now.

In this file the AI routine that fills empty panels calls PayCostForPanelSet with a bare 0 for the internal-affairs pass and a bare 1 for the action pass. Three other spots read order data with a literal 1 as the table selector. The friendship-blocking check reads ENEMY_DAMAGE. The follow-up logic reads SENRYAKU_POINT for the first panel on an arrow. The own-base defence check reads IS_BATTLE_ACTION. All of these mean "the action table", but nothing in the call says so. A reader has to know that index 1 is ACTION and index 0 is NAISEI.

I can see that mapping from code that already exists. The panel code reads MAX_TURN with (int)Type. It also calls DataSet with PANEL_TYPE.NAISEI where it restores a defence panel to a normal one, and the comment there says the normal (naisei) base is fine. So I'll replace each literal with (int)OrderPanelParam.PANEL_TYPE.NAISEI or (int)OrderPanelParam.PANEL_TYPE.ACTION. This depends on NAISEI being 0 and ACTION being 1 in the enum. I should confirm that in the enum definition before touching anything, because if either value differs, this becomes a behaviour change and not a rename.

I also considered adding named constants on CL14D for the table indices. I decided against it: it would create a second source of truth next to the enum, and the enum is what Type already holds. Casting the enum matches the existing MAX_TURN call. Inside the OrderPanelParam class the shorter (int)PANEL_TYPE.NAISEI form will do.

The same cleanup belongs in the other files that do the same thing. The battle-resolution code reads SET_TYPE, IS_BATTLE_ACTION and BUSSHI_CONSUMPTION with 0 or 1. In that code the defender's supply use reads the NAISEI table for to_map's first panel, and that one has to stay NAISEI. The panel-detail UI pays costs with 0 or 1. The panel class reads IS_DIFFENCE_PANEL and SET_TYPE with 0. While I'm there, the detail UI reads the name with a column index of 1, and that should become DSTATUS.NAME. The faction Init reads columns 17 and 18, which should become DSEIRYOKU.GIJYUTU and DSEIRYOKU.MAJYUTU. Those constants need checking for the same values. Once the indices are named, the comments that explain the magic numbers become stale and should be reworded or dropped.

No behaviour should change. A useful test pins down a few lookups, such as the cost paid for a given CL14 number and the IS_BATTLE_ACTION and SET_TYPE values, and checks they return identical results before and after. A compile-time or unit check that the enum and column values match the old literals would also guard against future reordering.